On the pending-customer edit screen, the region (zone) field is never enabled or disabled by the field configuration the way the other fields are. Also, when an existing pending record is loaded, its code and person-type (PJ) values are not carried into the screen. The region field should follow its configured enable setting, and loaded records should show their code and PJ correctly.

The view model's enable-setup method turns each field's EnableCampos entry into an *_ISENABLE property, gated by CadastroNovo. It handles index 15 (ramo atividade), 16 (SUFRAMA), 17 (OBS) and 18 (conceito). Index 19 is skipped, and a blank line sits where it would go. The validation routine does use EnableCampos[19] together with ObrigCampos[19] to require ID_ZONA, and its comment admits that no region enable flag is assigned in the constructor. So the region control's enabled state is never driven by configuration, while validation treats the field as enabled. The fix is to set ID_ZONA_ISENABLE from EnableCampos[19] && CadastroNovo, matching its neighbours, and to update that comment so it describes the new behaviour.

Separately, the code that copies a loaded CliPND into the view model fields assigns CLIENTEPND_ID, ID_CLIENTE, SITUACAO, CNPJ, NOME and so on, but not CODIGO or PJ. An existing record therefore loses its code and person-type flag on screen, and PJ probably affects how CNPJ is labelled or checked. I'll assign both next to the other identifiers. A test should cover three things: ID_ZONA_ISENABLE follows EnableCampos[19] and is false when CadastroNovo is false, and loading a pending record fills in CODIGO and PJ.